Storage keys, preference names, bundle keys and route strings are typed as raw literals all over the app: "IsRootView", "LogoutManual", "UserLogin", "UserPassword", "FirebaseToken", "SQLiteEncryptionKey" and ":/notifications". One typo would quietly break root navigation, silent sign-in or token storage. These names should live in one shared place. Nearby clutter should be tidied too: redundant casts, a misleading local name, and copy-pasted log messages in the Firebase token service that wrongly mention a username and password. Behaviour must not change.

In this navigation service, InitRequest builds a ViewModelInstanceWithNavigationStackRequest and calls it `vm`, even though it is the request and the view model is stored on it as ViewModelInstance. I'll rename it to `request`. The casts of null to IMvxNavigateEventArgs look redundant, so I'll drop them. I still need to confirm the compiler picks the same LoadViewModel overloads without them, because a bare null could become ambiguous. The root bundle gets the "IsRootView" marker as a literal, while the logout path in another view model builds a bundle with the same key. If those two spellings drift apart, root detection breaks without any error, so both should read the key from Helpers.Constants. The `(IMvxBundle)root` cast in the loop can probably go, because C# can type the conditional from the MvxBundle and IMvxBundle branches. I'll check that this still compiles.

The same reasoning covers the other shared names. "LogoutManual" is set on logout, removed on login and read before silent sign-in. "UserLogin" and "UserPassword" are written on login and read back at startup. The Firebase token and the SQLite encryption key names follow the same pattern. For all of these, the constant values must match the old literals exactly, or keys already stored on users' devices stop resolving. The ":/notifications" case label only works if its constant is declared const, not static readonly. A test should confirm that every constant equals its previous string, and that the root bundle still carries "True" under the IsRootView key.